The pad job tests prove too little and are timing-sensitive. Started waits for four packets and then sleeps a fixed 200 ms, hoping the pen has lifted. The video test only checks that saving fails with -16. The fingerprint test only checks "Empty Data !". Nothing checks that the chosen image format ends up in the saved file. The About click in the device-info test asserts nothing. I want these tests to wait on real state, to show that video, fingerprint features and image saving produce correct output, and to drop steps that check nothing.

Today the Started helper clicks L398InitBtn. When ink is wanted, it waits until PPL398_GetTotalPacketsNumber reports 4 and then sleeps 200 ms because the pen lifts a moment after the last sample. That sleep is a guess. Under load the stroke may not have ended yet, and tests that read the last point's end flag would then see it unset. A better wait is on the fact itself. I fill a tagPACKETS with btn = 3 and call PPL398_getPackets with it by ref. The wait is satisfied once that call returns 0 and bStrokeEnd is set. That ties the helper to what the comment already describes: the last packet ends the stroke. The sibling helper in the other test class gets the same treatment through the UI, reading point 3 and waiting for "End =1". Because these waits now cover a full stroke and, for video, a pause before it, the shared WaitFor default timeout needs to grow from 5000 to 30000 ms.

The video test currently starts an E640 pad with no ink, enables recording and saves WMV. It accepts ".wmv, result : -16", the code for "no video recorded". That proves the button wiring and nothing about output. To record something, recording must already be on when the stroke arrives. So I build the pen file with 300 blank lines ahead of MainWndDriver.Stroke, which the pad plays as about three seconds of waiting. Then I init the pad and enable video, and wait on PPE640_getPackets with the same btn = 3 stroke-end check. After saving, I expect result 0. I read the file named in the status and check that it begins with the ASF header object GUID bytes 30 26 B2 75 8E 66 CF 11. The enable/disable checks on SaveVideoBtn stay as they are.

For L401F the test only sees "Empty Data !" from FPFeatureL398Btn because no fingerprint was ever captured. I start the pad from a pen file holding "fp finger". I wait for the status "FingerPrint Image captured completed." before asking for the feature. The modal's text should then be the base64 of the ASCII bytes of "finger". The caption check stays, and so does the later send-text part.

Image saving in a chosen format has no test at all. The new test uses an inked L370/L398 pad and picks TIFF and then SVG in combL398Image. SVG sits after PDF in the list and is sent as code 8, so this also guards the index-to-code mapping. It clicks SaveImageL398Btn and expects the status to end with the lowercase extension and ", result : 0". It then takes the path before ", result : " and reads the first four bytes. It removes the file through MainWndDriver.DeleteNative. For TIFF it expects 49 49 2A 00 (little-endian TIFF). For SVG it expects the ASCII "<svg". I read the bytes before deleting, so a failed assertion still cleans up.

The device-info test ends by clicking AboutL398Btn with no assertion after it, so the click checks nothing. I drop the click, rename the test to DeviceInfo, and remove "About" from the class summary so the summary matches the coverage.

Edge cases: the stroke-end waits must not pass early on a partial stroke, so they check the return code as well as the flag. The status string has to contain ", result : " for the path split to work, and the EndsWith assertion guards that first. Only the leading bytes are checked, so the assertions hold whatever the file size.